The worker job-role list in the FESZ workspace behaves differently depending on which service reads it. The synchronous DolgozoMunkakorView builds each row from the assignment, role, employer, plant and site tables. FESZServiceAsync.DolgozoMunkakorViewAsync instead asks linq2db for a table named after the MunkavallaloMunkakorokViewRec record, and no such table or view exists. The async path should return the same rows, in the same order, as the synchronous one, newest assignment first. Callers such as the role pseudo-events depend on this list, and right now the async read cannot work.

Today DolgozoMunkakorView(id) uses a single LINQ query. It starts from FE_BEOSZTAS and inner-joins FE_MUNKAKOR on FI_MUNKAKOR. It then left-joins FE_MUNKAADO through the role's FI_MUNKAADO, FE_UZEM through the assignment's FI_UZEM, and FE_TELEPHELY through the plant's FI_TELEPHELY. It filters on FI_MUNKAVALLALO, orders by idoszak_e descending and then ID_BEOSZTAS descending, and projects into MunkavallaloMunkakorokViewRec. If anything throws, the catch block logs and returns an empty list.

The async counterpart in FESZServiceAsync does something else. It calls LinqToDB GetTable<MunkavallaloMunkakorokViewRec> on a linq2db context, filters on ID_MUNKAVALLALO, and applies no ordering at all. The record is only a projection shape and is not mapped to any table or view, so that query points at an object the database does not have. The two paths were never really the same read; one of them was simply built on a wrong assumption about the schema.

I could copy the join query into the async method, but then the same five-table join would live in two places and could drift apart again. I could have the async method wrap the sync one, but that gives up real async I/O and hides errors behind the sync method's catch. A database view would make the linq2db call correct, but that means a schema change to serve a single read. Instead I will move the query, without its filter and ordering, into an internal static method MunkakorokQuery that takes an EloDbContext and returns an IQueryable of the record. It needs to be static and take the context as a parameter because FESZServiceAsync is a separate class with its own Db. Returning IQueryable lets each caller add Where, OrderByDescending and ThenByDescending and still run as one EF query, using ToList on one side and ToListAsync on the other. The summary comment also marks the query for DolgozoMunkakorOne, and that method still needs a look to see whether it can use the same query.

The filter now runs against the projected ID_MUNKAVALLALO, and the ordering against BeosztasIdoszakKezd and ID_BEOSZTAS. These map straight back to b.FI_MUNKAVALLALO, b.idoszak_e and b.ID_BEOSZTAS, so EF should translate them to the same SQL as before. The left joins matter here. An assignment with no plant has no u, and therefore no t, so UzemNev, Id_telep and TelephelyNev must come back null. The existing (decimal?) cast on t.ID_TELEPHELY keeps that working in the shared query. A role with no employer should likewise give a null MunkaadoNev. Assignments whose FI_MUNKAKOR matches no role are still dropped, because the role join stays an inner join.

Beyond this file, the FESZServiceAsync method needs its body replaced and its stale comment corrected. That drops its linq2db dependency for this read, and any linq2db mapping that may have been set up for the record probably needs checking too. Here I need a using for Elojegyzes.Data so EloDbContext resolves. The synchronous method keeps its try/catch and empty-list fallback, while the async method still has no catch of its own.

A test should seed one worker with several assignments and check that both methods return identical rows in identical order, with idoszak_e descending and ID_BEOSZTAS breaking ties descending. The seed should include one assignment without a plant and one role without an employer, to confirm the nulls come through. It should also check that another worker's rows never appear, and that an unknown id gives an empty list.